Two lifecycle bugs in the object system need fixing. First, destroying a root that was disabled earlier leaves it and its children alive: their OnDestroy never runs. Second, when a FixedUpdate re-enables another disabled root, that root does not reliably come back as Active. Disabled objects must still be destroyable, and re-enabling must restore Active on the whole hierarchy.

Today LifecycleAtLeast bails out on any object whose Lifecycle has the Disabled flag. That covers destruction too, so a disabled root or child never reaches Destroyed and its OnDestroy is skipped. I'll keep the skip for ordinary requests and let it through when the requested lifecycle is Destroyed or later. Destroying a disabled root also depends on the deletion pass in Objects. Only active roots are queued, so that pass has to handle roots no longer in gameObjects the same way it handles children, and it must use Parent?.RemoveChild because a root has no parent.

Disable currently clears Active only on the root. I'll change it to clear Active on the whole hierarchy. Because of that, when a loaded object is re-enabled during the walk, LifecycleAtLeast has to set Active back before OnEnable runs. FixedUpdate walks gameObjects while a callback can enable another root and change the queue, so it should iterate over a snapshot. Tests need to cover three cases. Disabling a child whose parent is already disabled must add no new kid.OnDisable calls. Destroying the disabled parent must leave it Destroyed and log kid.OnDestroy. A Waker component that enables a sleeping root from FixedUpdate must leave that root Active.